The invoice receipt form still compares the printer type against the old receipt-bin and thermal printer categories. The printer type set is now being unified, so this check must use the unified names and still give non-fiscal receipt printers the narrow PDF invoice layout.

Right now the form builds the printer with clsPrinter for nIdPrintFattura and reads its Tipo. If the type is TipoStampante.OutputBinRicevuta or TipoStampante.StampanteTermiche, it calls GetStringBase64Pdf_FATTURA with False as the third argument. Every other type gets True. The other forms are moving to one naming scheme: NonFiscaleRete, NonFiscaleSeriale, Fiscale, FiscaleRete, FiscaleSeriale, WindowsNormaleLocale, WindowsNormaleRete and Indefinita. The old receipt-bin and thermal categories have no counterpart there. The printers they meant are the non-fiscal ones driven over the network or a serial port. So I map the check to NonFiscaleSeriale or NonFiscaleRete and leave both calls unchanged.

Fiscal and Windows printer types still take the True branch. Any stored printer record that uses a type value with no unified equivalent probably falls into True as well. I still need to check how existing configurations map onto the new values. The comment above the check still talks about receipt-bin and thermal printers and probably needs rewording. A test should confirm that only the two non-fiscal types get False and that every other type gets True.